When rows are removed while a sort is active (for example by turning the first row into the row header), undo puts the row back in the table but not where it stood in the sorted view. The grid then shows the wrong order, and saving writes that wrong order. Undo should restore each row to the exact position it held in every view, so the grid and the saved file match what was shown before.

Today RemoveRows records a RowsRemovedChange that holds only table indices and rows. On undo, InsertRowsAt merges the rows back into the table by those indices, but then calls view.OnRowsInserted(-1, rows, -1) on every view. A sorted view has no record of where the rows sat, so it places them by its own rules rather than at their old spot. The view's own positions are lost at removal time, because OnRowsRemoved returns nothing.

I'll move the take-and-merge logic into the row list as Take and PutBack, which work on ascending (position, row) pairs. The table and each view can then use the same code. OnRowsRemoved will return the pairs it took. RemoveRows will store them on the change per view via Shown, and InsertRowsAt will call OnRowsRestored for views that showed the rows. A view that showed none of them still goes through OnRowsInserted. A view left empty after removal still raises Cleared. The test should sort the grid, make the header row, then make a row header and undo it. It should check the cells before and after undo/redo, and that saving writes the rows in the order shown.